The loans data layer is gaining a schedule-revision module with its own helper that converts a date value (dd-MM-yyyy or another form) into an ISO date. It would sit beside the existing shared helper `FnIsoDt`, which does something different: it builds SQL text that reorders a dd/mm/yyyy column or parameter as yyyymmdd. Two near-identical names for different jobs invite misuse. The shared helper's name should make clear that it returns SQL, with no change in behaviour.

Today the post-dated-cheque batch reply, `FnBatchReply`, builds its WHERE and ORDER BY with `FnIsoDt`. That helper is `Friend` and returns a substr concatenation. The SQL slices a dd/mm/yyyy string into year, month and day, so `ChequeDt` can be compared with `@f` and `@t` and sorted as a date. The schedule-revision class now being added has its own `FnIsoDate`, which converts a date value, not an SQL expression. `FnGetROI_Rephase` calls it as `DAL_AcctSchDetl.FnIsoDate(strDate)` before passing the date to `FnGetROI`. Someone reaching for "the ISO date helper" could easily pick the wrong one. The SQL builder would then hand back an expression where a value is expected, or the reverse. Nothing would fail until run time.

I want the names themselves to separate the two jobs. I'll rename the SQL builder to `FnIsoDtSql` and leave its body exactly as it is. I considered renaming the new value converter instead. But `FnIsoDate` is the natural name for what callers will use most, and `FnGetROI_Rephase` already uses it. The SQL builder is the odd one out, and a suffix says plainly that it returns query text.

This is a rename only, so the generated SQL stays identical. Every caller has to follow. In this file that means the BETWEEN clause and the ORDER BY in `FnBatchReply`. Other callers elsewhere in the project need a search, because a missed one is a compile error, not a silent change. A test should confirm that the batch query's filtering and ordering by cheque date are unchanged, and that the rename leaves no caller of `FnIsoDt` behind.